The folder combo boxes now take their shell-autocompletion modes from the path edit control's enumeration rather than the old custom edit combo box's. A combo box switching between DropDownList and DropDown must still turn autocompletion off, or on for file system and URLs, consistently.

The setter for the drop-down style maps DropDownList to autocompletion Disabled, and anything else to DropDown with FileSystem plus Url completion. Both branches still name CustomEditComboBox.ShellAutoComplete. The new base class, CustomFolderComboBox, types its protected ShellAutoCompletionMode as PathEdit.ShellAutoComplete. So this class no longer compiles against its base unless the values come from the same enum. The obvious fix is to name PathEdit.ShellAutoComplete in both branches. Casting between two enums would keep the old type around for no reason.

The mapping stays as it is. Disabled in the base also hides the overlay text box, so a DropDownList box shows no edit field. Any other style re-enables shell completion on the overlay. Other users of CustomEditComboBox.ShellAutoComplete probably need the same rename, and that still needs a look. A test should check that setting DropDownList hides the overlay and that switching back to DropDown shows it again with FileSystem|Url completion.